The bleed-width shorthand puts its values on the wrong sides when more than one value is given. A value such as "1pt 2pt 3pt 4pt" should set before, end, after and start in that clockwise order, the way other four-sided shorthands do. Right now the values go to other edges, so page bleed is computed wrongly for any asymmetric setting.

BleedWidthProperty passes eight property numbers to FourPartPropertyExpander: the bleed-width sides in before, after, start, end order, then the same four again. The class comment also says that order. The expander probably hands out its parsed values by position in the usual clockwise top, right, bottom, left sense. If so, our list sends the second value to after and the third to start, when they belong on end and after. I should check the other subclasses, such as padding or border-width, to confirm which order they pass. I expect before, end, after, start, repeated.

The fix belongs here, in this constructor's argument order, and the comment should change with it. Changing how the base expander reads its arguments would break the shorthands that already work. The precision level argument stays the same. A single value is probably unaffected, because every side gets the same width. The two-, three- and four-value forms are where the sides differ. Tests should expand each of those forms and check each side. For example, "1pt 2pt 3pt 4pt" should give before 1pt, end 2pt, after 3pt and start 4pt. With two values, before and after should share the first value and start and end the second.